Two mission HUD behaviours have no test guarding them. When a mission has several optional goals, each row should sit directly below the one before it, spaced by that row's actual height: wide rows are taller than small ones. An "Accelerate" objective should put the mission's icon on its gate with no border, report DONE once the player passes the gate fast enough, and then take the icon away. Both are easy to break without anyone noticing, so they should be pinned by tests.

This test class already drives missions end to end. It uses Prepare, Play, Level, then Mission with Goal, Zone and Option to build the mission data, and reads the HUD through Field. I can add two facts in the same style. No production code is touched here. For the layout case I give the mission one CollectOnce objective with its drop zone far out, so the mission stays open. I add three optionals in a fixed order: SpeedLimit, ReachSpeedLimit and HighspeedOnce. After a short wait I read the local y of each optional row.

The expected values follow from the row heights. A wide row is 0.135 high and a small one is 0.12. The first row starts at -0.03, the second at -0.165, and the third at -0.285. So the first row is counted as wide and the second as small. This is the edge I care about. If the layout used a single fixed pitch, the gaps would be equal and the test would fail. I compare to three decimals to allow for float noise.

For the gate, I keep a reference to the zone so I can inspect its children directly. Before the player moves, it should have an "icon_pizza(Clone)" child and no child whose name starts with "border". I set TargetSpeed to 0.2 when building the mission, then press ButtonThrottle. I step PlayerLoop frames until the objective text reads DONE, with a cap of 10 seconds so a regression fails instead of hanging. After that I assert the text is DONE and the icon is gone. That covers both the completion and the cleanup of the gate's marker.